When a query response comes back with no XNPL_DJXX registration block, or that block has no DJXX list, exporting or filling the Excel sheets throws a null reference error. It should instead carry on as if there were no registration records, so the user isn't met with a crash.

Right now both export paths in this form do the same thing: they loop straight over _response.XNPL_DJXX.DJXX, and for each record they walk the nested CXJM_CBXX.CBXX entries to write one row per entry, with j counting the rows. If the response has no XNPL_DJXX, or its DJXX is null, the outer foreach dereferences null and the export dies. An empty result is a normal answer and should simply produce zero rows, with j staying at 0.

The fix is to null-conditionally read XNPL_DJXX and fall back to an empty DJXX array. That keeps each loop in place. I prefer it to adding an early return, because a return would skip whatever the method does after the loop, such as writing the count. The same pattern appears in the other forms' export and matching loops, and they should get the same guard. One edge case stays open: a record whose CXJM_CBXX or CBXX is null would still fail in the inner loop, and that probably needs a separate look. A test should feed a response with a null XNPL_DJXX and one with a null DJXX, and check that the export finishes with zero rows.